When the integration-settings option is chosen and an integration is picked from the dropdown, the choice is not saved. The stored URL ends up empty, so the next time the form opens it falls back to the first entry instead of the one the user picked.

When radioButtonIntegrationSettings is checked, the save path assigns IntegrationSettingsUrl from comboBoxIntegrations.SelectedItem cast with "as Settings". The combo box is filled from integrationSettings, whose entries are probably not of type Settings. The cast therefore yields null, and the null-conditional ToString stores null. On load, the form only matches against IntegrationSettingsUrl when that value is non-empty. Otherwise it selects integrationSettings.First(), which is why the user's choice appears to be lost.

The lookup on load compares each entry's ToString() with the stored URL, so the save path should store SelectedItem?.ToString() directly. That makes saving and loading use the same representation, and there is no need to cast to whatever the item type really is. If nothing is selected, the stored value is still null, which keeps the fallback to the first entry. While I'm in the load code, I'll also tidy the stray space in "BaseSettings <Settings>". A test should select a non-first integration, save, reopen the form, and check that the same entry is selected.